The secondary button background colour in the main form lives in a field named PanelNavy2. The name suggests a panel shade, but it is used to style non-primary buttons. I want the name to say what the colour is for, so later theme edits don't confuse it with panel colours.

MainForm defines a set of static colours: Navy, PanelNavy, PanelNavy2, Gold, PaleGold, Ice and others. PanelNavy2 holds RGB (21, 42, 78). In the button-styling code it serves as the BackColor whenever the button is not primary. Primary buttons use an inline (35, 78, 130) instead. Because the name follows PanelNavy, it reads as a second panel tone. Someone adjusting panel shades could change it and alter every secondary button without meaning to.

I'll rename it to ButtonNavy and keep the value exactly as it is, so nothing on screen changes. I'll also update the one reference in the button-styling method. Before finishing, I need to search the rest of the class for any other use of PanelNavy2, probably in panel or layout setup. Any such use would mean the colour is actually shared, and the rename would then need rethinking. The field is private to MainForm, so nothing outside the class can depend on it. No behaviour changes, so the test is simply that the code builds and the buttons look the same.